When reading the `valueAsDouble` field, a fractional JSON number should reliably become the nearest whole number in the int `ValueAsDouble`. Today that conversion is left to the serializer, so how fractions are handled is unclear. Out-of-range values should still fail deserialization.

`ValueAsDouble` is an int even though its name and the JSON field suggest a double. The serializer binds `valueAsDouble` straight onto that int. What happens to a fractional number is then up to the serializer's own int handling, and I can't point to a guarantee that it rounds. I'll keep the public int property so callers don't change, hide it from JSON with `JsonIgnore`, and bind the JSON name to a private double-typed property instead. Its getter returns the int, and its setter converts with `Convert.ToInt32`. That makes rounding explicit. Changing the public type to double would be cleaner, but it would break every consumer of the int.

Edge cases: `Convert.ToInt32` rounds halves to even, so 2.5 gives 2 and 3.5 gives 4. Values outside int range throw an overflow, which should still fail deserialization, as the comment promises. On writing, the value now goes out through a double, so the number's JSON form may change, for example gaining a decimal point. Any code comparing serialized output probably needs a look. Tests should pin rounding of 2.6 and of the half cases, whole numbers passing through unchanged, out-of-range input failing, and the serialized shape.